The test Main scene starts with empty GirlCharacter and MaleCharacter groups, so the only people in it are the ones stage setup spawns. The real scene isn't like that: it already has a few walkers of its own, and stage setup adds to them. Because of this, tests can't show whether a stage's people sit alongside the scene's own. On the last stage the fixture also holds fewer people than the kill target asks for. The scene should carry its own walkers, and the stage tests should expect them at every level, including the unset one.

Right now the scene builder creates the Joystick, then the GirlCharacter, MaleCharacter and police groups as bare objects, with no children. Every name the stage tests list under those groups therefore comes from stage setup. At GRAND_LEVEL 0 the three groups come out completely empty. At GRAND_LEVEL 30 the groups hold four girls, five males and, judging by stage 15's list, probably three police. That is twelve people, while killText reads "15". The fixture is the odd one out here, since the scene is meant to provide some walkers of its own before any stage is applied.

I'll have the builder keep references to the girls and males groups and put three walkers in them: a whiteGirl named girl4 and two RedMale walkers named male5 and male6. Each gets a fixed position at the same ground height. I'll instantiate them from the registered prefabs through Resources.Load rather than building them by hand or adding them to the stage tables. That way they get the same components as the walkers stage setup spawns. It also keeps them separate from stage data, which is the point: they belong to the scene, not to a level. A small helper that instantiates, renames and parents each one keeps the three calls short. It has to run after the prefabs are registered, and I still need to confirm that whiteGirl and RedMale are registered under exactly those names before Main is built.

The main edge case is GRAND_LEVEL 0. Stage setup there spawns nobody, and the scene's walkers must survive, so nothing may clear the groups. Ordering matters too. The walkers are parented while the scene is built, before stage setup runs, so they should come first in each group's child order. Stage people follow them.

The tests should pin down a few things. girl4 leads the girl list at stages 1, 15 and 30. male5 and male6 lead the male list at stage 1, and the male count at stage 30 becomes seven. At stage 30 the people across GirlCharacter, MaleCharacter and police add up to 15, which matches the kill target, so the last stage can actually be completed. At level 0 the combined list is exactly girl4, male5 and male6. The existing checks on hidden vehicles, timers, the level text and the absence of errors stay as they are.